The test suite sets up its scenarios by typing cheat commands such as /unlimited, /iddqd, /give, /friend and /himum into the captain's log. That ties unrelated tests (transmissions, the bridge, the cargo bay, wormholes, factories) to what those commands do and how they report errors. I want each test to arrange its own starting state directly, and the captain's log test to check only the log's own contract: a line starting with a slash closes the log and is never stored in it, whatever the command is.

Right now the shared TestGame.Command helper presses the grave key, types a line and presses it again. Tests lean on it for unlimited mode, the grabber addon, cargo items, an extra fleet ship and an incoming transmission. In this file, the transmissions test produces its second transmission by typing /himum into the log. The log test asserts that /unlimited flips GameState.unlimitedMode, sets the buildUnlimitedOn or buildUnlimitedOff message, and that "/give ore" raises errorInvalidCommand. Every one of these tests breaks whenever the command set or its parsing changes, even when the feature under test is fine.

I'll set the state directly instead. For unlimited mode that means assigning GameState.unlimitedMode. For addons it is AttributeUtil.Add, for cargo CargoBayUtil.Give, and for an extra ship a new entry in GameState.ships. For the transmission I call TransmissionUtil.Send with the species portrait, GameState.inSystem and a short text, then tick once. Once no test uses TestGame.Command, the helper goes.

The transmissions test used to close the transmissions view with the grave key on its way into the log. It now presses rKey and still asserts that transmissionsOpen is false before sending. The second transmission must still count as 2 in total, stay unseen, and leave viewingTransmission at 1. For the log test I type an unknown command, /zorblat, so it can't depend on any handler's behaviour. It asserts that captainsLogOpen is false afterwards and that the text is not in captainsLog. Whether particular commands work belongs in tests of the command code, not here.